Issue 63 item 8 asks for test coverage of the task gathering flow. Today nothing checks what happens when the server starts a gather for a collect task. For the shipped collect task 10003 ("Gather Herbs", which collects the Healing Herb 20104), the client should show the gather progress bar headed with the task's name. Once the bar fills, the client should report the gather back to the server with the herb and the task, then close the bar. Without a test, a regression in this loop could break task collection unnoticed.

The gather round trip between client and server has no regression test yet. The server sends ResStartGatherMessage (120111) carrying the player, the task model id, the target and a needDuration. The client is expected to open the TaskCollectTips bar under the TipsRoot of UIManager's window list and put the task name in m_HeadText. When the bar completes, it should send ReqStartGatherMessage (120211) with npcId set to the target and taskModelId set to the task, then close itself. I add an integration test next to the other task tests rather than testing the bar view alone, because the item is about the whole loop: message in, UI shown, message out, UI gone.

Setup follows the existing helpers. MainTaskReady and GrowthActivityJobTests.EnterAs(10001) put us in as player 10001. The user view is created through BattleMgr's V_AllViewMgr. A ResTaskListMessage delivers main task 10003 unfinished, so the task name is known. Inside Support.Sent for 120211, I deliver the gather start with needDuration 500 and wait with Support.Until for "TaskCollectTips(Clone)" to appear. I check that its head text contains "Gather Herbs", then wait for it to vanish. That last wait pins down that the bar closes itself as it fills. After that I assert that the sent message carries 20104 and 10003.

The edge case that matters is leakage between tests. If an assertion fails mid-way, the tip could stay open and the current task could stay set. A finally block closes EM_TipsType.TaskCollectTips and clears TaskMgr's V_CurTask. No production code changes.